The scheduled-actions settings page no longer builds against the reworked business and common layers. Several names changed there. The current site is now exposed through a general hierarchy interface rather than the compact site class, the date-picker helper's conversion method has a new name, and the constants namespace must be fully qualified. The page should compile again and show scheduled actions and their dates exactly as it does today.

The ScheduledActionDto constructor takes a CompactSite alongside the ScheduledAction, OfflineSite and WebPage. The page fills that argument from the current site, and the sibling alarm pages now treat TheSupervisor.Instance.CurrentSite as a general interface, with var and IGeneralResource/IGeneralDevice. So I widen the parameter to IGeneralHierarchy rather than convert back to a compact object at each call site. Whatever the constructor reads from compactSite still needs a look, to confirm that IGeneralHierarchy exposes the same members. The same applies to any other place in this file that still names the compact types.

The date strings go through WebHelpers.JsDateTimePickerHelper, whose ForthConversion is now ConversionForth. I only rename the call. EndDateString still returns empty for a null end date and for DateTime.MinValue, and StartDateString still converts StartDate directly. The bare using Constants probably resolves ambiguously now, so I qualify it as Dalvato.Go.Constants. A test should pin down that a DTO built from a current-site hierarchy yields the same StartDateString as before, and that EndDateString is empty both for null and for MinValue.